The capabilities-writing helpers work, but their local names are opaque: `i`, `extComps`, `desNode`, `sysNode`, `tNode` and `eNode` say nothing about what each variable holds. Anyone reading or changing how application capabilities are written into the manifest has to trace every assignment to learn which node is the section, which is the temporary Extensions wrapper, and which is a single capability. The variables should have descriptive names, and the comments that refer to them should match. The generated XML must stay exactly the same; this is a readability cleanup only.

Two helpers are involved. `WriteCapabilityExtensions` loops over `subsystem.ApplicationCapabilities`. For each entry it creates an "AppV.ApplicationCapabilities" extension element through `ManifestExtensionBase.CreateExtensionElement`, appends the capability's `BuildXmlNode()` result to it, and attaches that wrapper to the node passed in. `WriteCapabilitiesSection` looks up `appv:ApplicationCapabilities`. It removes that section when both the internal model and the subsystem are empty and the node exists. Otherwise it builds a temporary Extensions element, fills it from either the subsystem or the internal model depending on `UseInternalSubsystemExtensionsOnEncoding`, re-namespaces it into "appv", and appends it to the section node.

The trouble is the naming. The loop variable is `i`, which reads like an index but is a capability object. `extComps` is one extension wrapper. `desNode` is the built capability node. `sysNode` is the ApplicationCapabilities section. `tNode` and `eNode` are the same kind of thing, a temporary Extensions element, yet one branch uses one name and the other branch uses the other. I rename them to `capability`, `extensionElement`, `capabilityNode`, `capabilitiesNode`, and `extensionsElement` in both branches. The singular/plural pair keeps the per-capability wrapper distinct from the section-level Extensions container.

I keep this to renames. The code invites more: the two branches of `WriteCapabilitiesSection` are nearly identical, differing only in which subsystem pair feeds `WriteCapabilityExtensions` and in the extra internal-count guard on the else side. The `applications` parameter of `WriteCapabilityExtensions` also appears unused. Folding the branches or dropping the parameter would change structure and call signatures, and a reviewer could no longer check the work by eye as behavior-preserving. Those belong in a separate change if anyone wants them.

A few details need care. Both branches can use `extensionsElement`, because they sit in sibling blocks of the if/else, so C# accepts the same local name in each without conflict. The comment above the removal check names `sysNode` directly ("If sysNode is null, the code below still runs"), so it has to become `capabilitiesNode`, or it will point at a variable that no longer exists. The comments about the temporary Extensions element being re-namespaced stay as they are; they describe behavior, not names. Since these are private locals, nothing outside the two methods should be affected. A quick search for the old identifiers elsewhere in the file is still worth doing to confirm none are fields or are used in other helpers.

The null-section path is something I'm deliberately not touching. When `capabilitiesNode` is null and the emptiness conditions don't both hold, execution falls through to `XmlHelper.AppendNode` with a null target. What `AppendNode` does then is probably worth a look on its own. Here it stays exactly as it was, because changing it would turn a rename into a behavior change.

For testing, the useful check is that the serialized manifest is byte-for-byte identical before and after. It should cover four cases. First, a package whose subsystem has several capabilities with `UseInternalSubsystemExtensionsOnEncoding` false, checking that each capability gets its own extension wrapper under a single Extensions element. Second, the same package with the flag true and a non-empty internal model. Third, the flag true with an empty internal model, where no Extensions element should be added. Fourth, both models empty with the section present, where the section must be removed.